This device core no longer builds against the current ValreNor library. The library has renamed the members of most of the enums the core uses: capture modes, source states, device interfaces, transport protocol types, working modes, sync modes, core messages, running states and change types. The default device IP is also no longer set through System.Net parsing. The core has to compile again and behave exactly as before: the same capture, state and transport decisions, and the same mode-to-measurer routing. The sibling device cores are being brought onto the same API at the same time.

Right now the core refers to enum members that the library no longer has. Capture modes are named PreCapture, TransferOff, ProgrammUnstop, ReCapture, WithoutAccess and TransferOn. The source state falls back to Reserved. The interface is Ethernet or FTDIUSB, and the protocol check compares against TypeProtocol.FtdUsb2. Working modes are Osc, Logger and Meter. Sync mode Normal, core messages CapturedDataReady and MeasuredDataReady, and running state Starting are used as well. The default address comes from IPAddress.Parse, so System.Net is imported. None of this resolves any more, and the job is a faithful translation, not a redesign.

I map every name by meaning, not by position. In the capture logic, an uncaptured device with LockData 0 becomes CaptureAvailable. A lock equal to _CaptureID_Const becomes CaptureSame, and any other lock becomes CaptureNotAvailable. When the device is already captured, LockData 0 means the lock was lost, which becomes RecaptureAfterSwitchOff. Our own _CaptureID becomes RecaptureAfterLostConnection, and a foreign id becomes RecaptureNotAvailable. The default, OnStart and OnStop masks follow the same table, so OnStop still adds exactly one extra flag compared with OnStart. Reserved becomes NotReady in InitDescription, in the readiness update and on release. Ethernet becomes Ethernet_TCPIP, and the USB check compares against TypeProtocol.USB2 and reports EnumDeviceInterface.USB. The FtdUsb2 protocol class fetched through GetProtocol keeps its name; only the enum member changes.

For working modes I keep the routing the comments describe. Logger becomes Continuous and still uses the meter measurer. Osc becomes Frame and Meter becomes OneFrame, and both still use the oscillographic measurer, with OneFrame the only one that runs once. I update the comment in Start so it names the new modes. RunCount now needs a ulong, so the conditional has to be cast. The -1 case then wraps to the maximum ulong value, which is probably how the library now expresses "run indefinitely". I still want to confirm that in the measurer's contract rather than assume it. One sibling core maps its Osc time base to OneFrame while this one uses Frame, so I also want to check which mode the library actually reads the oscillographic time base from.

On the address side I switch to DeviceAddress.Get and replace the namespace import of ValreNor.NetLib with a static import, since the helper appears to live there. System.Net goes away. The default IP and port stay as they are. Sync mode Normal maps to Waiting, the two data-ready messages map to NewData and AddData, and Starting maps to WaitReady. On release I emit StateChanged instead of CaptureParametersChanged, because that notification now belongs to the state-change category. Anything that listens for the old change type probably needs a look.

The same renames have to happen in the other device cores (B382, B390, B386 and the rest) and in any shared helpers. A mismatch between cores would leave the framework treating one device differently from another. I can't use a mechanical search-and-replace, because the old names didn't all line up one-to-one across cores. B390 used Lock_Free and Unlock_ThisDevice for the same concepts, so each file needs the meaning checked.

Tests should pin down the capture-mode decision table for every LockData case, captured and uncaptured. They should check that OneFrame sets a run count of one while the other modes get the continuous sentinel, and that Continuous routes to the meter measurer. The reported interface should differ for TCP and USB2 transports, and the state should return to NotReady after release with a StateChanged event raised.